When a tournament run is loaded after the player has already beaten one or more opponents, the versus screen still scrolls the enemy list to the first opponent. It should stand on the current rival instead, so the screen shows who the player is about to face.

Right now Init snaps _enemyList to a local Y of 50 and then tweens it to (_oponents.Count - 1) * 436 + 50 over _moveDownTime. Each entry is taken to be 436 units tall. The children run from the last opponent down to the first, so that end position always brings the bottom child, the first opponent, into view. The target ignores progress, so a resumed run lands on the wrong entry. The fix is to subtract _enemyIterator from the entry count, so each beaten opponent lowers the end position by one entry. I keep the snap-to-50 start and the tween duration as they are. With no wins the result matches today's 1794 for five opponents.

A test should start a tournament, win one match, then save and exit and start again. After the tween it should check that child 3 is the second opponent and that the list's Y is 3 * 436 + 50.